The arena tests check how the arena keeps bought times and the defended notice, but nothing follows a player through the arena panel itself. Nothing shows that the opponents listed in my arena info appear on the panel, that tapping an opponent's photo asks for his heroes and opens the player info panel, or that tapping challenge with no times left leads to an alert whose OK buys more times. A test should drive this path through the real UI so that regressions in the panel's wiring are caught.

The existing arena tests feed server messages and check state, such as the share payload and what the arena keeps after buying times. None of them opens the panel and taps through it. The panel is what a player actually uses. The arena info (21004) fills the phalanx of opponents. The photo button requests Pvp_PlayerPetCmd, and the reply (21010) fills GUI_PVPPlayerInfoPanel. The challenge button sends PVPCheckChallengeTime (22001). When the times are used up, the error reply should raise GUI_Alert, and its OK should send Buy_pvp_timesCmd (21006). If any of these links breaks, the state tests would still pass.

I plan to write one end-to-end test in the same class, using its _host, _server, _Sent and _Pump helpers. The setup needs PlayerManager, the templates in simulator mode, and HeroManager with a saved arena team of hero 2001, probably because the challenge path reads the team. Player data (13001) and a hero update feed the managers. I then send SHOW_PVP_PANEL and reply to 21004 with pvp_times 0 and a single opponent, Bob, so item0 is the only row. The out-of-times case is the edge worth pinning down. Replying to 22001 with error code 2100000 and no body should open the alert. That reply goes through _server directly, and _Pump waits until the alert exists, because the alert appears asynchronously.

The test should assert five things: Bob shows in item0, the photo sends playerId 9, the info panel shows Bob, the challenge button sends PVPCheckChallengeTime, and OK on the alert sends the buy command. The hierarchy paths are names the test relies on, and I still need to check them against the prefab.